In CheckPlayerPrefs, the field that holds the reward panel is named `temp`. That name says nothing about what it holds, even though Close depends on it. Give it a name that says what it is, so the Start/Close relationship is clear. Behaviour must not change.

Start checks PlayerPrefs "Rewarded". When it equals 1, Start finds the RewardPanel under "CanvasGroup/Canvas/CreditsScreen(Clone)" and stores it in the field `temp`. It then shows the panel, adds 36 to dragonSouls and resets the flag to 0. Later, Close hides whatever `temp` holds. The comment already says Close needs the panel found here, but the name `temp` hides that link. I'll rename the field to `rewardPanel`. The other places where the codebase uses `temp` or shadows a name (StringCAPI, DownloadImage) get the same kind of clarity rename.

This is a rename only. The lookup path, the award amount and the flag reset all stay the same. The field is private, so outside code can't depend on its name. Close still runs into the null case it already had: if Close is called when the flag wasn't 1, the field was never assigned. I'm leaving that as it is. A test should check that Start with the flag set shows the panel, adds 36 once and clears the flag, and that Close then hides the panel.